The addsimulation endpoint has three problems. It accepts calls with no token, unlike the other student endpoints. It always saves the new row under simulator 1, whatever simulator the request names. When something fails, it returns the exception object as a normal response instead of reporting an error status. Separately, the matrizhipotesisdepalta response loses the Dependencia entries of the first high-dependency hypothesis. Addsimulation should require authentication, store the row under the requested simulator, and fail with a server error on bad input. The matrix should keep each variable's dependencies. The tests should cover all of this.

Right now AddSimulation in the controller has no JwtAuthentication attribute, so anyone can post a variable. When it builds a new DataSimulacion record it hard-codes SimuladorId = 1 and ignores entity.Simulador. Its catch block does `return e`, so a failure is serialized back as a successful payload. The test helper Add posts without a token, which only works because the endpoint is open.

I am adding the attribute, assigning entity.Simulador, and changing the catch to throw a new exception carrying the message so the framework answers with an error status. Rethrowing fits better than inventing an error DTO. The callers and the tests need a status code, and every other authenticated action probably reports failure the same way. Once the attribute is on, Add has to send T. Otherwise every existing test that builds variables through it breaks.

For the tests, an unauthenticated post built with Body(a, …) should come back Unauthorized. A token-bearing post with an empty body should come back InternalServerError, because the code will fail on the missing fields and the new throw surfaces that. To pin the simulator fix, I insert an EstructuJson row for simulator 2, since the endpoint probably reads the structure for that simulator. Then I post for the same student with Simulador = 2 and count DataSimulacion rows with SimuladorId = 2 for that student. The count should be exactly 1. Before the fix the row would land under simulator 1. I delete the EstructuJson row afterwards so later tests are not affected. I don't assert the message returned by that post. The important part is where the row goes.

The second problem is in the high-dependency matrix loop. Each iteration adds variables[i] to listVarsConflicto and then calls ListValoresDependientes.Clear() before pointing ListValoresDependientes at variables[i].Dependencia. The assignment aliases the list, so on the next pass Clear() probably empties the Dependencia of the variable already stored. That is likely why the first entry comes back without dependencies. Creating a fresh list would also work, but the assignment replaces the reference anyway, so dropping the Clear() is enough. I still need to check the rest of that loop for anything that mutates ListValoresDependientes in place after it is aliased.

The new assertion reads alta["HipotesisDepAlta"][0]["Dependencia"] and expects the Posicion values "3-1", "3-2", "3-4" in that order. It sits next to the existing checks on IdVarDepende and IdVar, so the first hypothesis is known to be variable 1 with its dependencies intact. The point is to catch the list being emptied, not just the count of hypotheses.